While the accessory tagging sweep runs, the Revit UI thread stays blocked for the whole computation. The sweep should be able to run off the Revit thread, with saving postponed until it finishes. The tags placed so far and the full list of entries, reapplied ones included, must still be available when that later save happens.

Right now Execute builds `positioned` and a snapshot `todasEntriesReap`, taken before reapplication removes entries from the list. Both are locals, and the save at the end uses them right away. I want the sweep's heavy phase to be able to go to a background task when deferral is allowed. In that case Execute returns before the save, so these two lists have to outlive the method. I'll keep them in instance fields, `_posicionadasAcessorio` and `_todasEntriesAcessorio`, in the new partial. I'll assign them right after the snapshot, before reapplication adds to `positioned`, so the deferred save sees the same list objects that reapplication and the sweep fill.

The density point list and `_swMotorAcessorio` are `readonly`. A per-run reset or a deferred resume probably needs to swap them for new instances rather than only mutating them, so I'm dropping `readonly` from both. Because these fields now carry state across calls, a test should check two things. A deferred run must save every entry, both reused and new. A second run on the same instance must not save entries or placements left over from the first.